The A/R aging report fails or prints wrong header text when a facility name, user name, selected unit name or payor name contains an apostrophe, such as "St. Mary's" or "O'Brien". These values go into the report's header formulas as single-quoted text, and an embedded apostrophe ends the text early. Any header value that comes from facility, user, unit or payor data should print exactly as entered, apostrophes included. The other billing reports that build their headers the same way have the same problem and need the same result.

Right now the report fills its header formulas by setting each `FormulaFieldDefinition.Text` to a Crystal formula string literal. It wraps the raw value in single quotes: `"'" + value + "'"`, or `"'Unit Selected: " + value + "'"` for labelled lines. That works only when the value has no single quote in it. A facility named "St. Mary's" turns the formula into `'St. Mary's'`. The literal closes after "Mary", and the trailing `s'` is left behind as invalid formula syntax. That either throws when the report is rendered or shows the wrong text.

The values at risk come from data: the `FacilityName` attribute on the report XML, the `UserName` from the cached `SecurityContext`, the `OrgUnitName` of the unit selection, and `InsurancePayorMasterText` and `InsurancePayorText` on the payor line. The report title, the report number, the Aging Date text chosen by the ReportID test, and the "Total Due" label are fixed strings I control. The dates go through `ToString("MM/dd/yyyy")`, which cannot produce a quote. So the fix belongs on the five data-driven values.

Inside a single-quoted Crystal string, a doubled quote stands for one literal quote. The smallest fix that keeps every formula shaped as it is today is to call `.Replace("'", "''")` on each of those values before it is concatenated. I considered switching the delimiters to double quotes, but names can contain those too, and it would mean touching every line, the fixed literals included. Moving the header values to report parameters would avoid building formula text at all. That needs changes to each report definition, though, and this is a string-building bug, so I'm keeping the existing pattern. I'm also not adding a shared helper yet. Each file spells this out inline, and an inline `Replace` keeps the fix easy to read next to the code around it.

Edge cases. `Replace` on a null string throws, where plain concatenation treats null as empty. I need to check whether `InsurancePayorMasterText`, `InsurancePayorText` or `UserName` can ever be null here. The XML lookups already dereference `.Value`, so a missing node fails either way. Several apostrophes in one name are all doubled, and a name that already has a doubled quote gets doubled again, which is correct, because the source data holds the literal characters. `AdvancePayment` and `AdvanceAdjustment` are still concatenated unescaped into fldParameter7 and fldParameter9. I'll look at where they come from. If they are only ever fixed option text, they can stay as they are.

The same header-building code appears in the other billing reports: the aging by month by service report (FIN326), payment aging by days (FIN321), and aging by month by resident (FIN329). Probably more files use it too. I'll apply the same escaping to the facility name, user, unit and payor values in each one, whatever the document variable is called there (`xmlDoc`, `srcDoc`, `params2`). Some of those reports also put values like AR Status or Aging Date `textvalue` straight into formulas. I'll check whether those can hold free text before deciding to leave them.

A test should render the report with a facility name, a user name, a unit name and a payor name that each contain an apostrophe. It should check that the headers show the names exactly, with a single apostrophe and no formula error. One more case should use a value with two apostrophes. A plain name with none should still print as it does today, and the fixed title and report number should be unchanged. The same check should run against each of the other reports changed this way.